In the seeded operation data, some operation groups' close steps don't address the same devices their open steps switched. For example, the hot-water step of ferment making opens a hot valve and never closes it. Every group's close run should release exactly what its open run switched.

The seed-data test currently checks only counts: the DB version is "51", there are 34 config ops, 398 OptData rows and 180 feeds. Nothing ties a group's open rows (OptType 0) to its close rows (OptType 1). So a seeded group can switch a device on and leave it on. That happened in the hot step of ferment making: the main board valve it opens stays open. I'll fix the seed rows for the affected groups. Then I'll add an invariant check to this test. It groups OptData.GetAll() by Group and asserts that the sorted OptCode lists for type 0 and type 1 are equal.

Checking all groups at once is better than patching one case, because it catches any future seed edit that drops a close. It assumes each device appears with the same multiplicity on both sides. It also makes groups that only open, or only close, fail, which is intended. The fixture probably needs HotNum set on the tank. A behavioural test should run AutoMakeFerment with hot water and confirm that both the open and the close go to the same main address.